In the customer (sub-account) editor dialog, the grid cell that is put into edit mode when the dialog opens should work the way a user expects. Typing should go straight into that cell. Tab should move to the next cell, the balance. After OK, both values should land in the row that is being edited. Today the tests never check this from the keyboard, so a regression here goes unnoticed. That matters because it is the first thing a user does in the dialog. We want a test that types into the open dialog just as a user would, and it has to run headless under Mono/Xvfb.

The existing tests in this class build controls and check what they show or export. None of them drives the keyboard. For this dialog the risk lies in keyboard behaviour. When `CustomerEditor` opens, a cell is put into edit mode, and the keys a user types must reach that cell's editor. Tab must then move to the next cell rather than leave the grid or be swallowed. Filling the row's columns directly in a test, or setting cell values through the grid, would skip exactly the path that can break.

The obvious tool, `SendKeys`, reaches no window when the tests run under Mono on Xvfb. So I will deliver keys myself, in the order the message loop would. First the key goes through pre-processing via `PreProcessControlMessage`, which runs `ProcessCmdKey` and `ProcessDialogKey`. That is where Tab and Enter are normally handled. If pre-processing does not claim the key, I send WM_KEYDOWN (0x100) and then WM_CHAR (0x102), which gets its own pre-processing pass. WM_KEYUP (0x101) goes last. Raising `OnKeyPress` or `OnKeyDown` directly would be simpler, but it bypasses `ProcessDialogKey`, so a Tab test built on it would prove nothing. `Control.WndProc` is protected, so I reach it by reflection and invoke it on the target.

The target is whatever control has focus right now. I find it with a recursive depth-first search for `Focused` through the child controls, and fall back to the form. Several edge cases shape the helper. A key can shift focus while it is being handled, and Tab is the obvious one. So I look up the focused control again before sending key-up; otherwise key-up would go to a control that no longer has focus. Enter or Esc may close and dispose the target, so I check `IsDisposed` before sending WM_CHAR. When pre-processing reports `MessageProcessed`, down and char are skipped, as the real loop would skip them. For the key codes I map digits to `Keys.D0` onward, letters to `Keys.A` onward using the upper-case letter, and '\t', '\r' and '\u001b' to Tab, Enter and Escape. Anything else becomes `Keys.None`, which is enough for the tests I intend. After each character I call `Application.DoEvents` so that deferred work, such as the grid entering edit mode on the next cell, runs before the next key.

I make the helper `internal static` so other test classes in the project can reuse it. A numeric-editor test on the period page probably wants the same typing. The fix in the dialog itself, and any other callers, still need a look as part of the same work.

The test builds a `WIZARD_ACC_SETTINGDataTable` with one row. `ACC_ID` is 1120003, `SUB_ACC_ID` 1, `ACTIVE_FLG` 1, and the label is empty with a zero balance. It opens the editor with that table and an empty `OtherCustomers` list, then calls `Show` and `DoEvents` so the initial edit mode is in place. It types "Yamada\t500" into whatever has focus. Before clicking, it moves focus to `btrButtonOK`, as a user's mouse click would, so the grid leaves edit mode and commits the cell. Then it performs the click.

What the test must pin down is the data, not the screen. `SUB_ACC_LABEL` must read "Yamada", and `MONEY_BALANCE` must equal 500. That only holds if the first cell really took the letters and Tab really carried the digits into the balance cell.